Importing a corrected workbook on the correction deduction page does nothing useful today: it throws "not written yet" for issue 6. Users can export a statement's deductions to Excel, correct them, and then have no way to bring them back. The import needs to read the Details sheet for 24Q, 26Q and 27Q. It should check each cell and each row, duplicates included, and match every row to a deduction (and challan) of the filed statement. If there are any errors it should save nothing and show them through the "View Error(s)" link. If there are none it should save all the corrections together.

Right now Correction_Import_Excel just throws NotSupportedException. The business objects file has two small row types that exist only for ValidateDuplicateRecords. DeductionForm24 holds RowNo, EmployeeName, PAN and EmployeeSerialNO. DeductionForm26 holds RowNo, DeducteeName, PAN, DeducteeSerialNo and TransporterString. Neither one can carry what a Details row holds: amounts, rates, dates, section, challan serial, or the 27Q extras. The import will build its deduction records through CorrectionRecordBuilder.BuildDeductionRecord, which reads a DataRow by column name. ToDataTable turns each property into a column, so the property names and types have to match what the builder reads.

I'll put the shared shape in one base class, DeductionImportRow. It gets RowNo, PAN, the serial numbers, SectionId, a nullable ChallanSerialNo, the amount and rate doubles, nullable dates, BOOKENTRY, GROSSINGUP, NonDeductionReason and the 27Q fields. Those fields are TDSRATEASPER as a char, ACKNO, REMITTANCEID, COUNTRYID and the deductee's email, contact, address and identification number. The uppercase names follow what the builder reads. DeductionForm24 and DeductionForm26 then inherit from it and keep only their own fields: EmployeeName and EmployeeSerialNO for 24Q, DeducteeName and TransporterString for 26Q. That way ValidateDuplicateRecords keeps its two overloads, and the page can read rows generically and turn them into a List<DeductionImportRow>. I'm choosing this over one flat class because the duplicate validators key on the form-specific types. For 27Q I add an empty DeductionForm27 that derives from DeductionForm26, because its deductees are checked the same way. Only its sheet has the extra columns.

Some edge cases. The workbook has no MATCHEDID, so it stays null. The base class's string properties other than PAN default to string.Empty and TDSRATEASPER defaults to a space, because forms without those columns never set them and the builder shouldn't see nulls. ChallanSerialNo, PaymentDate, DeductedDate, REMITTANCEID and COUNTRYID are nullable because those cells can be blank. On 24Q, EmployeeSerialNO has to be copied from DeducteeSerialNo when the row is read. ErrorList also needs ID_PK and ErrorID, since GenerateErrorFile drops those columns (along with ColumnID) from the error table. Without them it would fail on missing columns.

Other pieces change along with this. The page itself needs the amount and rate column maps and the reading code. CorrectionFacade needs queries for the filed deduction ids and the filed challans. Db.ConnectionString becomes internal, probably so the whole save can run in one transaction. The "View Error(s)" link must point at the Correction/form/quarter ExcelImport folder where ErrorList.html is actually written, not at a path built from year and branch alone.

Tests should cover a few things. ToDataTable over these types should produce column names the builder finds, including the 27Q fields on DeductionForm27. Blank cells should leave the nullable properties null. A 24Q row should carry the same value in EmployeeSerialNO and DeducteeSerialNo. Duplicate rows should still be reported through ValidateDuplicateRecords now that the row types inherit from the base. The error table should build with ID_PK and ErrorID present.